When a photo album list is filtered by author and the visitor pages through the results, the pager links lose the Author query parameter. Page two and later then show unfiltered albums. The author filter should carry through paging links the same way search, category and calendar filters already do.

The code that builds the pager query string starts from the current request's keys. Except when IsParameter applies, it keeps only those whose lowercased name is in keepKeys. That list is calendar, archive, categoryid, search, searchtag, token, AlbumID and ID, plus whatever the PhotoAlbums_Seo_UrlParameterName module setting holds, all lowercased and split on commas. Author is not in that list, so it is dropped from the generated links. The fix is to add "author" to the fixed part of that string. Matching is already case-insensitive because both sides are lowercased, so "Author" in the URL will match. Making it a configurable setting would be overkill, since author is a built-in filter like the others.

The test should request a search combined with Author=1 and check that the paging link contains "Author=1&pageindex1=2". That confirms the original casing and value are preserved and that the page parameter follows. Other filters should be unaffected.